The spell bar code has local names that hide what they hold. `raneblade` is an unclear word for "the player holds an inscribed weapon in either hand." `key2` is the cooldown timer's cache key. Both should be renamed to say what they mean, so the visibility and timer logic reads clearly to the next maintainer. Behaviour must not change.

The visibility check builds a flag from `ItemRunes.IsInscribed` on the right or left hand item. It shows the bar if a spellbook is equipped or that flag is set, plus the usual HUD conditions. The flag is called `raneblade`, which is unclear and suggests one specific weapon type rather than "any inscribed weapon," so I'll call it `inscribedWeapon`. In the timer update, `key2` is the value compared against and stored into `v.TimerValue`. The 100 000 offset is added when the remaining time is shown in minutes, so 2 minutes and 2 seconds get different keys. `timerKey` says that directly, and the comment above it already explains the offset.

This is a pure rename. The conditions, the offset and the text formatting stay exactly as they are. Both names are locals, so I only need to check every use within each method. The drag-release handler in the rune window has a similar vague `r2`, and I'll rename it to `held` in the same pass for consistency. No new tests are needed. The existing behaviour should hold: the bar shows with a book or an inscribed weapon, and the timer text refreshes when the unit changes.